A Python script recorded from the tool should run again unchanged in the IronPython tab. Today it does not. The generated file uses Python 2 print statements, such as print 'MCS Status = ', hex(mcsStatus) and print Link.Version(), and the interpreter rejects these. Recording a session and replaying it is the main way users automate and reproduce a Talise setup, so a script that fails on its first print makes recording useless. The recorded bring-up should load, run to the end, print "ARM Loaded Successfully", and leave the device configured as it was during recording.

The recorder writes Python through link.AddString around each API call. For the PLL lock status, the MCS status, the ARM checksum block, the AD9528 lock wait and the version read in API_PythonStartOfFile, it emits Python 2 print statements: a bare print followed by arguments, with unparenthesised strings inside the if/else of the ARM block. The IronPython tab probably runs a Python 3 dialect, where print is a function. There the very first print is a syntax error and nothing in the file runs. I will turn every one of these into a call, print(...), and keep the same arguments, text, tabs and newlines so the script's layout and indentation do not change. Under Python 2 a multi-argument print(...) would print a tuple, but the tab's interpreter is the target, so I accept that.

Two smaller problems sit on the same path. API_PythonStartOfFile builds the DLL path by concatenating Application.StartupPath with @"\DorreRex.dll" and passing that single string to Path.Combine. That call does nothing, and it doubles the separator if StartupPath already ends with one. Passing the directory and "DorreRex.dll" as two arguments lets Path.Combine handle the separator. The existing backslash escaping for the Python string literal still applies afterwards. Separately, the Int16 array formatter in DorreRex leaves an empty or null array as just the "Array[System.Int16](["" prefix with no closing "])". The comment there even describes this. That produces unbalanced brackets in the recorded script and breaks parsing just as badly, so that builder needs an else branch that closes the literal.

I will not try to make the output valid for both Python 2 and 3, for example by emitting a __future__ import. The interpreter that has to run the file is the tab's, and plain print calls are the simplest form that reads naturally there. I should still grep for any other print emitted by AddString in this file that I have not covered, since one missed statement breaks the whole script.

A test should go end to end. It starts recording to a temp file through the Python menu item, then sets the RF PLL frequency directly on the Talise object to something off the configuration. It then loads the recorded file in the IronPython editor and runs it. The test asserts that the output ends with "ARM Loaded Successfully", which proves the whole file parsed and executed through the ARM check. It then reads the RF PLL frequency back and compares it with the LO value in the configuration grid times 1,000,000, which proves the replayed script really reconfigured the device.